The upgrade box refresh code carries noise that hides its intent: a redundant cast where the stat level is divided by ten for the bar fraction, and extra parentheses around the crit-sprite choice. It should read cleanly, with the bar fractions and the crit lock at level 21 behaving exactly as now.

In UpgradeBox, each stat's bar fraction comes from StaticData.StatLevels[item.Key] divided by 10f, with an explicit float cast in front. The divisor is already a float literal, so the division is done in floating point either way. That holds as long as the level is a numeric type, probably an int, which I still want to check. Level 4 still gives 0.4 and level 10 gives 1, which hides the buy button. The crit sprite line wraps its conditional in an outer pair of parentheses. They change nothing, because the assignment binds looser than the ?: operator.

I am removing the noise rather than restructuring the method, since the aim is readability with no change in behaviour. The same kind of tidy-up goes into several other scripts at the same time, so this file should match them. A check should pin down that levels 0, 4 and 10 still show 0, 0.4 and 1. The crit sprite should stay locked at player level 20 and switch to unlocked at 21.